The once-a-day SMS background alarm always fires in the afternoon, around 16:00. Some users want the daily pass to run in the morning, around 08:00, instead. The time should follow the user's saved choice. That choice must also hold when alarms are rescheduled after the exact-alarm permission is granted, even if the app's process was started only for that event. The other alarm's timing should not change. Otherwise users who pick the morning would still see the pass run in the afternoon after a permission change.

Today alarm 1001, the daily one, is always scheduled for hour 16, and the tests assert exactly that. Alarm 1002 follows its own rule: an hour from now during the day, otherwise 08:00 today or tomorrow. The exact-alarm permission receiver reads GlobalSettings.Current directly. It checks AutoConnect and LastUsername and then calls SmsAlarmReceiver.Launch(true). Once the daily hour comes from the user's settings, that receiver becomes a problem. The process may have been cold-started just for this broadcast, so the settings may not be loaded, and Launch would fall back to the default hour.

I'll make the daily hour depend on the remembered user's morning or afternoon choice: 8 for morning, 16 for afternoon. In the permission receiver I'll follow the boot path. I'll call GoAsync, run RepoService.Initialize on a background task, and only then check CanScheduleExactAlarms and the login condition. The pending result is finished in a finally block so the broadcast is always released. Reading the settings synchronously is not an option, because it would race against initialization and could schedule the wrong hour. The scheduling code itself still needs a look to make sure it reads the choice at the moment it sets 1001.

The tests need a way to start the phone with a given choice. The first test starts at hour 10 with morning. After the grant, it should pin that both alarms are exact and that 1001 lands at hour 8. The day-alarm theory pairs each starting hour with a choice: 5 with afternoon, 10 with morning, 22 with afternoon. Each case checks that 1001 is at 8 or 16 as chosen. The 1002 expectation and the SmsBackground trace check stay as they are.